The forwarding object instruction converters crash with a NullReferenceException when the source ObjectDefinition has no DeliveryUserID array. LocationUserID already tolerates a missing array. DeliveryUserID should behave the same way and produce an empty array, so documents with no delivery IDs convert cleanly.

In this converter the V3p5 DeliveryUserID array is iterated directly into a list of V3p4 UserIDType. The comment above the loop says plainly that a source with no delivery IDs throws. LocationUserID a little further down is guarded. This asymmetry is the bug, and each version-to-version converter carries the same unguarded loop. I'll put a null check on the foreach so a missing array leaves the list empty, and the result becomes an empty array just as with LocationUserID.

I could instead assign null to the output when the source is null. That would be a behaviour change, though, and it would differ from the empty-array convention LocationUserID already follows, so I'm keeping the empty array.

The other converters need the same guard. Their summary docs that list DeliveryUserID among the fields that must be non-null also need updating. A test should cover both a null array and an empty array and expect a non-null, zero-length DeliveryUserID. It should also check that a populated array is copied in order.